The game tests keep asking which screens are active by splitting the `screen` output and taking its first line. That expression is copied into many assertions across RuleTests and JobTests. The ride-until-crash loop is also written twice: once inline in RuleTests, and once as a private helper that only JobTests can use. The duplication makes the tests harder to read, and a change in how active screens are reported would have to be patched everywhere. I'd like one shared way to ask for the active screens and one shared crash ride that both test classes use.

Today, wherever RuleTests needs the active screens, it writes `Screen().Split('\n')[0]`, or splits a previously captured `Screen()` string such as `popup`. JobTests does the same for PrivacyWindow, NoVideo and ChallengePopup. In the interstitial test, RuleTests rides inline with a loop of up to 30 hold/wait/release/wait rounds while `GameController.Instance.Playing`. JobTests has that same loop as a private static `RideUntilCrash`, built on `Commands.Run`, which returns the first line of the screen. So the knowledge lives in two places and the test classes can't share it.

I'll add a protected static `ActiveScreens()` to the `GameTest` base class that returns the first line of `Screen()`. I'll also move `RideUntilCrash` up there as protected static and have it return `ActiveScreens()`. Every first-line split in both test classes then calls the helper. One subtlety: where a test captured `Screen()` into `popup` or `quiz`, I still keep that captured string for the full-text checks like "3 races finished" or "Willkommen bei Tricks". Only the screen-name assertion moves to a fresh `ActiveScreens()` call. `Screen()` reads only the host lines after the point where it is called, so calling it again with no game command in between should probably still report the same screens. That is worth a check before I trust it.

In RuleTests the inline loop becomes `RideUntilCrash()` and its return value is ignored, which is fine. The base helper uses `Commands.Run` rather than `Do`, while the old inline loop went through `Do`. I should confirm the two drive the game the same way. This is a pure refactor, so no new test is needed. The existing RuleTests and JobTests assertions must keep passing unchanged, and that is what pins down the behaviour.